In the webcam photo window, each new camera frame is pushed into the feed image box straight from the capture thread, and the first frame enables the snapshot button from that thread too. The UI controls should only be touched on the UI thread. The live feed should still update, and the snapshot button should turn on once the first frame is on screen.

Right now Video_NewFrame runs on the capture thread. When takingPicture is false, it saves eventArgs.Frame to a JPEG memory stream and decodes it with NImage.FromStream. It then assigns the result to cameraFeedImageBox.Image on that same thread. On the first frame it also sets takeSnapshotButton.Enabled and CameraReady there. The capture thread only keeps the frame until the handler returns, so the encode and decode still have to happen here, synchronously. Marshalling the whole handler to the UI thread would risk reading a frame that is already gone. Only the two control updates go through Dispatcher.InvokeAsync. Async rather than a blocking invoke keeps the capture thread moving. It also avoids a deadlock when the UI thread is busy. The button enable is queued after the image assignment, so the feed box already has an image by the time a snapshot can copy it. CameraReady is still set on the capture thread. The takingPicture skip stays as it is, and the comments need to describe the new split.

A test should call Video_NewFrame from its own thread while the UI thread is held inside host.Run. Once that thread has joined, the feed image should still be null. After the UI thread is free, the image should be set and the button enabled.